A few methods in AIDrivingSpeedCalculator compute a value into a local variable and then copy it straight into a field or out-parameter. The extra temporaries add noise without adding meaning. The code should be tidied so each value is assigned directly, and behaviour must stay exactly the same.

In the distance routine I take the player's VehicleTransform from GameMode.Current.Player.actor. I compute the squared magnitude of its offset from our transform into currentDistanceToPlayer, and the next line copies that into sqrDistance. The gas pedal branch does the same thing. It builds gasPedalAmount from distanceFromDesiredSpeed, BaseGasPedal, baseGasPedalModifier and MinimumGasPedalForMaintainingSpeed, then assigns it to gasPedal. Neither local is read again. Folding each expression into a direct assignment reads more plainly and keeps the arithmetic identical. I'm not renaming or restructuring anything else, because that would widen a change that should carry no risk. The same kind of cleanup applies in the countdown-text code, where a redundant alias p of player goes away.

There are no edge cases to worry about. The expressions and the order of evaluation stay the same, so the results are bit-identical. A regression check only has to confirm that sqrDistance and gasPedal come out the same for fixed inputs as they did before.